When Excel reconnects a cell's RTD topic with the same key, the server keeps the earlier topic and never notifies the new one, so the cell stops updating. Separately, notifying topics for a refId also hits topics whose refId merely starts with the same text (e.g. "R1" also matching "R10"). Cells should update reliably and only for their own refId.

Today ConnectData builds the key from topicInfo[0] and topicInfo[1] joined by "|" and stores it with TryAdd. When a key repeats, the first topic stays in _topicsById. Excel has probably already disconnected that first topic, so the live topic is never found and never updated. I'll use indexer assignment so the most recent topic for a key wins. The same TryAdd pattern sits in the balance RTD server, keyed by the first argument alone, so I'll change it there too. The subscription code that uses GetOrAdd on CommandsByCell also needs the stored pair replaced when a cell's uri or arguments change.

The lookup that counts and notifies topics filters with StartsWith(refId), so a refId like "R1" also picks up "R10|…". Keys always have the form refId|second, so I'll match on refId + "|" to catch only that refId. A test should connect the same key twice and check that the second topic gets updated. It should also check that notifying "R1" leaves "R10|x" untouched and still returns the right count.